In the data-access code, `Convert(Vistas_Forms item)` builds its `VistasFormEnt` in a local named `vista_form_old`. The name is misleading. The object is the freshly built result, not an old or previous value, so a reader may think some before/after comparison is going on. The name also breaks the camelCase style used for locals elsewhere. The local should get a name that says what the object is, and the method's behaviour must stay exactly the same: same fields copied, same object returned. This is part of a wider cleanup of similarly misnamed locals.

`Convert` takes a `Vistas_Forms` and creates a new `VistasFormEnt`. It copies a fixed set of properties onto it one by one: `Guid`, `Codigo`, `GuidVista`, `GuidEmpresa`, `Descripcion`, the size fields, `GuidMenuItem`, the alta/baja/modif dates and users, `FechaEnvio`, `Activo`, `Secuencia` and `MuestraSolapaVarios`. Then it returns the object. Nothing in it is "old". The local is the output being built, so `vista_form_old` tells the reader the wrong thing. The snake_case form also clashes with the other locals. The same pattern, `vista_Grilla_old`, appears in the grilla `Copy` and `Convert`, so I'm renaming across the sibling files too and want one consistent convention.

I'll call it `vistaForm`, matching `vistaGrilla` on the grilla side. One option is to rewrite the method with an object initializer. That would also drop the name, but it changes the shape of the code and makes the review harder than it needs to be. Another option is to inline the return, which doesn't fit the step-by-step assignment style used in these converters. A plain rename keeps the assignments, their order and the return untouched. Since the variable is local, nothing outside the method depends on its name, and the public signature stays `Convert(Vistas_Forms item)` returning `VistasFormEnt`.

The rename has to cover every use: the declaration, each assignment line and the `return`. If I miss one, the build fails. There are no edge cases in behaviour, because no logic moves. A test, if one exists or is worth adding, should check that `Convert` still copies each listed property from the source onto the result, including nullable ones such as `FechaBaja` and `GuidUsuarioBaja` when they are null. I expect that test to pass unchanged before and after the rename.